Some local variables in the user search view model have cryptic names. The send-order result is called `b` and the parsed user list is called `us`, which makes the search flow harder to read and review. They should get descriptive names, and behaviour must not change.

In the search flow, the code builds an `OrderDataModel` of type `OrderType.Allusers`, sets the user ID and keyword, and calls `clientConnect.SendOrder`. It stores the boolean result in `b`, and when that is false it calls `showErr()`. On the response side, it deserializes `order.Order[OrderType.User]` into a list of `Person`, holds it in `us`, and passes it to `UserResault`. Neither name says what the value is. I'll rename `b` to `sent` and `us` to `users`. The odd spelling of `UserResault` is left alone here, because renaming a method reaches beyond local scope.

Both variables are locals, so nothing outside their own methods is affected. I only need to make sure no other identifier named `sent` or `users` already exists in the enclosing scopes, which would clash. A related page is doing the same kind of cleanup, so the two fit together. No new test is needed. The existing behaviour, the error shown on a failed send and the results passed on after parsing, should just still hold.